The event-raising code in the client's communication-object classes hands its arguments to handlers without saying which public type they are. That covers the object itself, given to static handlers, and the channel wrappers packed into a MissionInfo. Whether these calls compile and bind correctly depends on what concrete types the internal objects happen to have. Every event should deliver its arguments as the public interface types that handlers and MissionInfo expect. Event plumbing should then keep working when the internal classes change, and consumers should only ever depend on the exported interfaces.

Today, when the mission-start handling runs, it builds a MissionInfo from the internal missionInfo__. For each of GameworldChannel, MissionInstanceChannel and MissionCommandChannel it uses a conditional expression: null if the channel is null, otherwise the result of the matching __GetExtern…CommunicationObject call. The same expression is written three times, once for StartMissionAcceptedEvent, once for StaticStartMissionAcceptedEvent, and once for the onStartMissionAccepted fallback. The static events StaticStartMissionCancelledEvent, StaticMadeMatchEvent and StaticRespontToMessageEvent pass a bare `this` as their last argument.

The weak point is that the static type of each argument comes from the implementation, not from the contract. In a conditional whose one branch is the null literal, the whole expression takes the type of the other branch. That is whatever the __GetExtern… method declares it returns, and it is probably a concrete wrapper type or something wider than the interface the MissionInfo constructor wants. Likewise, `this` has the type of the internal class. The delegate parameter for the sender is presumably IMetaGameplayCommunicationObject. Whether an implicit conversion exists, and which overload or constructor gets picked, depends on how those internal classes are declared. That should not matter to event raising. I want each argument to be the interface type at the call site.

The fix I'm choosing is an explicit cast at each use. The channel wrappers get cast to IGameworldCommunicationObject, IMissionInstanceCommunicationObject and IMissionCommandCommunicationObject, and `this` gets cast to IMetaGameplayCommunicationObject in the StaticStartMissionCancelledEvent, StaticMadeMatchEvent and StaticRespontToMessageEvent calls. The code itself suggests alternatives. I could pull the MissionInfo construction into a helper so the conversion is written once, or change the return types of the __GetExtern… methods. Both reach further than needed. The getters are probably relied on elsewhere, and the three near-identical blocks follow the pattern used throughout these classes. A sibling class already raises StaticStartMissionForClientsEvent in the same way, so I'm applying the same local, explicit conversion there with IMissionInstanceCommunicationObject. Keeping the pattern uniform matters more to me than removing the duplication right now.

On edge cases, the null branches stay as they are. A null channel still produces a null slot in MissionInfo, and the existing comment says handlers must accept that. Casting happens only on the non-null branch, after the null check, so no new null dereference appears. If one of these casts ever fails at runtime because a wrapper doesn't implement the interface, the failure surfaces when the event is raised rather than being hidden. That is acceptable, but it is worth confirming that each extern object really implements the interface it's being cast to. Apart from the MissionInfo construction, the instance-event paths that don't take a sender are left alone.

Other generated classes in this namespace probably raise their static events with a bare `this` too, and they need the same treatment so the whole set is consistent. The StaticStartMissionForClientsEvent case is one of these. I still need to look through the remaining communication-object classes and their __GetExtern… usages for any other conditional or sender argument built from an implementation type.

For tests, I'd subscribe a static handler to each affected static event and check two things: that the sender it receives is the same instance that raised the event, and that it is usable through the interface. For StartMissionAccepted, I'd cover both a MissionInfo with all channels present and one with each channel null. Each non-null slot should hold the object returned by the corresponding getter, each null slot should stay null, and the instance, static and fallback paths should all produce the same shape.